The water height animator carries a misspelled local named "desination" and a vague "temp" variable in its per-frame update. These make the script harder to read and search. Please clean up the naming so intent is obvious, with no change to how the water moves.

In the setup, SimpleWaterHeightAnimator computes the first tween target as StartY minus half of HeightVariance. It stores that in a local spelled "desination", then passes it to DOTween.To along with WaveTime / 2 and the OnOscillationPeak callback. In Update it copies transform.localPosition into a local called "temp", rebuilds it with currentHeight as Y, and writes it back. Both names are unhelpful. One is a typo that breaks text search for "destination", and the other gives no hint that it holds the object's position. This is purely a readability fix.

I'll rename the locals to "destination" and "position" and leave every expression, the easing setup, and the callback chain untouched. Both are method-local, so nothing outside each method references them and no serialized fields or public API move. I'm deliberately not restructuring Update, for example by dropping the intermediate copy. That would be a structural refactor beyond a rename. A test, if any, should only confirm the oscillation still starts toward StartY - HeightVariance/2 and that X and Z stay fixed.